The power calibration channel booking dialog closes with OK even when the entered parameters fail validation. Callers that check for OK then believe the booking was applied when it was not. The dialog also crashes on load if no calibration channel info was passed in. OK should mean the booking was applied: invalid input should keep the dialog open, and a missing channel info should not crash on load.

In the OK handler, `CheckValid(out pci, out pciRight)` decides whether `_caliChlInfo.PowerCaliLeft` and `PowerCaliRight` get replaced. After that the code unconditionally sets `DialogResult = DialogResult.OK` and calls `Close()`. A caller that checks for OK can't tell a failed validation from a successful one, and the user loses the form without seeing that nothing was saved. The smallest fix is to return early when `bRet` is false, before the result is set. The dialog then stays open for correction. I'm keeping the existing `if (bRet)` block rather than restructuring it. `CheckValid` probably shows its own message on failure, but that still needs a look. I'll also update the comments so they no longer describe the old behaviour.

In the load path, the code reads `_caliChlInfo.PowerCaliLeft` and `_caliChlInfo.PowerCaliRight` without checking `_caliChlInfo` itself. If it is null, the first read throws. Guarding each condition with a null check lets the form open with empty defaults. The OK handler still writes into `_caliChlInfo` when validation passes, so it would still fail with a null instance. I'll leave that alone and just keep it in mind. Tests should confirm three things: invalid input leaves the dialog open and the result is not OK, valid input returns OK with both sides applied, and loading with a null `_caliChlInfo` does not throw.